Multi-kill announcements are wanted in bot matches. The bot multi-kill manager should build together with the match's multi-kill service, so that quick successive kills against bots get reported as a double, triple and so on, and a late kill starts a new streak.

The manager walks both teams, indices 0 and 1, twice: once to subscribe to each team's memberAddedEvent and memberRemovedEvent and go through its current members, and once to unsubscribe and go through them again. Both loops declare the members as ReadOnlyCollection<ITeamMember> using the short name. That short name probably does not resolve in this file, either because the usings lack System.Collections.ObjectModel or because it clashes with a same-named type from an imported namespace. I will write the full System.Collections.ObjectModel name at both places rather than add a using, which could create new clashes among this file's namespaces. I keep an explicit type instead of var so the read-only view stays clear.

The multi-kill service and its injection into MatchContext come in alongside this fix. A test should check that kills inside the window report streaks 2 and then 3. It should also check that a kill after the window resets the count, and that the loc key for streak 3 is "combat/multikill/3".